The backspace repeat timers kept on the shared `My.Type` base class are named with an `s_` prefix. In this codebase that prefix reads as "static", but the timers are ordinary per-instance fields. `TypePart` and `TypeWord` even copy them from one object to another through `SetBSTime`. The name misleads anyone reading the hold-to-repeat backspace logic. They should follow the member naming used by the class's other instance fields. Backspace behaviour must stay exactly as it is.

`My.Type` declares two protected instance floats that hold the backspace timing: the moment the key was first pressed and the time of the last accepted delete. `TypePart` and `TypeWord` both use them the same way. On key-up the press time resets to 0. A held key is ignored until 0.5 s have passed since the press time, and after that it fires at most once per 0.04 s, with the press time set only on the key-down frame. Their `SetBSTime` methods copy both values from another instance so that a held key keeps its rhythm when input moves on to the next part or word. That copy only makes sense for per-instance state, yet the `s_` prefix suggests a static. The neighbouring fields such as `m_sptAlpha` and `m_PoolList` use `m_`. So the name is simply wrong.

The code itself hints at another route: actually making the timers static, which would make `SetBSTime` unnecessary. I won't take it. A static would share one timer across every `My.Type` subclass and instance at once, including ones that aren't receiving input. That changes behaviour rather than just fixing a misleading name. A pure rename to `m_fBsPushTime` and `m_fBsTime` keeps semantics identical.

Everything that touches the fields has to move together. That means the base declaration, the reads and writes in `IsBS`-style checks and `Reaction` in `TypePart`, the matching code in `TypeWord`, and both `SetBSTime` copies. `TypeWord` also has a comment that names the field, and it should be updated. Any other subclass of `My.Type` probably references these fields too and still needs a look; the compiler will flag any I miss. A test only needs to pin down unchanged behaviour. It should check one delete on the first press, nothing until 0.5 s, repeats no closer than 0.04 s, a reset on release, and timing carried across `SetBSTime`.